The test fixture helpers repeat the same "create a named GameObject, parent it, position it, add components" code in several places. That is easy to let drift apart. The fixtures should build objects through one shared helper, so they all behave the same and future fixes happen in one place.

Right now this file's public Make creates a GameObject by name. It parents it without keeping the world position when a parent is given, sets localPosition, and adds each component type. Other fixtures have their own Child and Part helpers that do nearly the same thing. Level already has a Make that also takes an active flag and handles the inactive case, but it is private. My plan is to make Level.Make public and have this Make forward to it with active set to true, which keeps the public signature and doc comment unchanged for callers. I'd rather delegate than delete this overload, because existing call sites probably depend on its shorter argument list.

Two points still need checking. The first is that Level.Make with active true calls SetParent(parent, false) and sets localPosition just as this version did. The second is whether it adds components before or after positioning; order probably doesn't matter here. Child and Part built objects with the component array in the constructor. Switching them to Level.Make at Vector3.zero should be equivalent, because a fresh object parented with worldPositionStays false already sits at local zero. An inactive object also delays Awake, but that only matters when active is false. A test should confirm that the name, parent, local position and components on objects from each helper are unchanged.